The technical-analysis K-line chart no longer builds against the updated quotation, formula and charting libraries. Those libraries have renamed the names the chart relies on: period values, subscription fields, symbol types, chart categories, the cursor move mode, and the owner the detail window expects. The cached bar collection is also now read through an entry's value. I want the chart to compile again and to behave exactly as it does today: the same periods, live prices, ex-dividend handling for stocks, view dragging and detail-window behaviour. Other quotation controls are being moved to the same names.

The chart control depends on names from several libraries. In its cursor readout it switches on `Period.Minute1`. Its static subscription list asks for `SymbolField.MsgFillPrice` and `ClosePrice`, and the inner `SymbolImpl` subscribes to `CurrentPrice` and `Volume`. Ex-dividend records are applied only when `SymbolType.Basic` holds, the symbol is a `CNSSymbol` and the adjustment type is not `Dividend`. The period-to-`ChartParameter` mapping uses `ChartCategory.LogicTime` for the second periods, `Day`, `Week`, `Month` and `Year` for the longer ones, and `LogicDay` as the default. Dragging checks `CursorOperation.MoveView`, and a double-click calls `DetailWindow.Show(this, true)`. Under the updated libraries all of these names except `ClosePrice` and `Dividend` fail to resolve, so the file fails to build.

The cause is a vocabulary change in the shared libraries, not a logic fault here. The other quotation controls are being moved to the same terms: `ClosePrice`, `KnockPrice`, `TotalKnockQty`, `BuyPrice1`, `SymbolType.Stock`, `MarketStatus.Open`. So in this file I map each old name to its counterpart. The last price becomes `KnockPrice` and cumulative volume becomes `TotalKnockQty`. `SymbolType.Basic` becomes `Stock` in both ex-dividend checks, the one in `RetrieveDataSource` and the one that rebuilds the same rules. `Minute1` becomes `Minute`, matching the `Formula.Period.Minute` case the mapping already uses. The cursor mode becomes `CursorOperation.Move`.

The chart categories need more care. The second periods keep their counts of 1, 5, 10, 15 and 30 with 200 and move to `ChartCategory.Second`. Week, Month and Year move to `Weekly`, `Monthly` and `Yearly`. `Day3` already passes 1 under `Day`, so it stays 1 under `Daily`. The default branch used `LogicDay`, and it probably maps to `Daily` as well. I still need to check that the library really folds both into one daily category and has not dropped a distinction. Otherwise the default period could load differently from before.

Two edits are not plain renames. `TempCacheDataSource[StkID]` now yields entries whose bar sits behind `.Value`, probably key/value pairs. So the count of bars before `dtViewStart` has to read `x.Value.DateTime`. The condition stays a strict "less than", so the view start offset is computed as before. The detail window's `Show` now wants a window owner, not the control, so I pass `this.Window`. I should confirm that this property gives the hosting window and not null when the chart sits in a popup or is not yet loaded. A null owner could leave the window unowned or make it throw.

I keep behaviour the same and do not take the chance to reshape anything. I do not restructure the period switch or fold the second cases together. The rename is wide and mechanical, and mixing logic changes into it would make regressions hard to trace. The other controls also need their own edits, such as calling `SubscribeAsync(Symbol)` without the extra null argument. Since further files change too, I should search the whole solution for the old enum names so that nothing is left half-migrated.

A test should pin down a few things. Each `Period` value should map to the expected category, count and limit (200 for all but the one-minute period, which uses 1), with the default going to daily. An ex-dividend adjustment should apply to a stock `CNSSymbol` and be skipped when the type is `Dividend`. The view start offset after combining should equal the number of cached bars strictly before the first view date. A subscribed chart should receive knock-price updates, and dragging in move mode should still shift the view by whole bars.